The leaderboard scene that the host builds only shows the player's own league. The event's other leagues cannot be picked, so a player cannot look at another league's board to compare standings. The leaderboard rewards popup also shows only a band's first reward amount and drops the other rewards in that band. I want a button for each of the event's leagues, named after it (Silver gives SilverButton). Tapping it shows that league's board, and the button of the league on display is tinted. I also want each reward row to list the band's remaining rewards with their names and amounts.

Right now the host registers the leaderboard entry and battle-history row resources, but nothing for a league. So the scene has no way to show anything other than the player's league. The reward row resource adds a LeaderboardRewardsModel and two text views: the rank range ("RANK {0}-{1}") and the first feature amount ("x{0}"). Any further rewards in a band are never put on screen.

I'll register a "Leaderboard/League" row resource. It carries an ArenaLeagueModel, which the leagues populator fills per league. It also gets a LeaderboardLeagueSelectController whose OnSelect is wired to a "LeagueButton" button. That select controller probably has to live in the presentation scripts, so I need to check it is there. The button gets its name from a new LeagueButtonName, a RowButtonName over ArenaLeagueModel that returns ArenaLeague.Name. This follows the same pattern as the daily mode button, so the test script can tap "SilverButton" by name. I'd rather have a generic row button than hard-code Bronze and Silver buttons, because the leagues come from master data. An ArenaLeagueSelectedTintView on a "Tint" Image marks the league being shown. The Leaderboard builder in the other file adds the populator and gives it the event, league and controller. The populator itself also changes: it subscribes to the event model so that an event set in Initialize, after Start, still builds the rows.

For the rewards, I add a LeaderboardRewardsListGroupView on the same model. Its format is "{0} x{1}" and its _listGroup is two Text children, Reward1 and Reward2, which bounds the extra lines at two. This needs System.Linq for Select and ToArray. It also relies on Scenes.Child returning a GameObject, so I should confirm both exist in this file. The comment on the reward popup should then say it also shows the others' names and amounts.

Edge cases: a league board that is not the player's should not offer Me or Top, and should hold only the rivals. The league buttons must still be built when the scene's event is set after Start, which is what the subscription covers. The test should pin down the listed buttons, "BronzeButton, SilverButton, MeButton, RewardsButton" on entry and no Me or Top after tapping Silver. It should check six rows without the player, the gray/white tints, and that going back to Bronze with Me gives ranks 5 to 7.